Printed report tables with many or wide columns come out unreadable. Rows always print in one fixed font, so long cell text wraps inside its narrow row. Also, a corrective invoice whose first table fills the page loses the rows of the next table. Wide tables should shrink their text to fit the page width without wrapping, and every row of every table should print.

In the print helper, Table draws its title row in `fontTitle ?? fontCell`, but it always draws the body rows in `fontCell`. A caller therefore can change the header font but has no way to make the data rows smaller. The report code sizes its columns from each value's raw `ToString()` length. Numbers, though, print through `Text`, with grouping and two to four decimals, so the measured lengths are wrong. I'll add a nullable `fontRow` that sits beside `fontTitle` and falls back to the same default, so existing callers keep Arial 9. I'll also make `Text` internal so the report measures the exact strings that get printed. The report can then pick one size, capped at 9 and floored at 5, and apply it to both the title and the rows.

The second bug is in how the report works out how many rows fit on a page. When `y1Table` starts below `pageEnd`, the count goes negative and the paging loop misbehaves. That needs a `Math.Max(0, …)` clamp so the table moves to the next page instead. A test should print two tables, the first of which fills the page, and assert that the last row still appears on the final page.